The game tests miss two cases in the zombie city level. When the gun is turned well to one side, a monster that reaches it should still cost ten health and leave a health drop, as it does when the gun points straight ahead. Bullets fired well to the right should strike dirt, not only the metal far wall. The aiming test should also check notifications through the shared event log. Each case needs a test so it does not quietly break again.

Today MonsterReachingTheGunCostsTenHealthAndLeavesAHealthDrop spawns a zombie_big at z 4.6 with the gun untouched. So it only shows that the barrel's collider catches monsters while the gun points straight ahead. That collider is a 0.5 box centred 3 units ahead of the pivot. Once the gun is dragged round, the barrel swings off the monster's path, and a monster arriving near the pivot could walk straight through. I am making the test a Theory that drags from 400 out to dragTo in steps of 50 before spawning the monster. At dragTo 400 the loop never runs, because it starts at 450, so that case keeps the old straight-ahead setup at z 4.6. At 750 the gun is turned hard and the monster comes in at 1.7, close to the pivot. For that case to pass, the level needs a second, pivot-centred box on the gun. Only one test setup needs it, so the fix goes in the level fixture, not in the monster code.

The shooting test ends after a metal hit on the far wall. I am adding a dirt bank in front of the far wall, spanning x 10 to 50. The test first asserts that no particle_dirt exists yet. It then drags from 300 to 600, releases, waits, and expects particle_dirt. In the aiming test I am moving from NotificationCenter.DefaultCenter().posted to Events. The test should pin down that the last event is "notify Aiming" and that exactly one notify occurs. That depends on Events logging notifications in that form, which I still need to confirm.